Opening a return file fails at the step where the main page reads the file's header: it calls header readers for form type, hash, company and filing type that have no working body. Opening should fill these four values from the file's own header.

Right now, after storing the text in A.GlobalData.Data.TextFileData, the code sets FormType, HashValue, strCompany and strFilingTypestr through GetFormType, GetHashValue, Getcompanyname and Getfilingtype. These have no usable implementation, so the open path fails here. The header readers the rest of the open checks already rely on are the GetExccuport* family. CheckProjectExist matches ReturnType against GetExccuportSession and FinYear against GetExccuportFinyear, and IsCompanyExist takes a TAN. So FormType should come from the session reader, strCompany from the TAN reader, and strFilingTypestr from the fin-year reader. HashValue gets the consolidate reader; that name's meaning is unclear, so the value it returns still needs a look.

Writing a second set of readers would let the duplicate-return check and the stored form type drift apart. Calling the same readers keeps them in step. One edge case stands: the code right after this keeps only the first four characters of the filing type and turns them into a number, so the fin-year value must be at least four characters long. A test should open a sample file and check two things. First, FormType and the parsed year agree with what CheckProjectExist queries. Second, strCompany is the TAN.